The menu-merging code breaks when the process runs as 64-bit. It reads the menu handle stored inside a CMenu at offset 4, and the frame's menu pointer at offset 600, as full native pointers. These fields are 32-bit slots in this fixed layout, so on a 64-bit host each read takes in four bytes of whatever follows. The resulting HMENU is garbage, and item counting, submenu walking, deletion and popup matching all go wrong. The reads must return the right handle whatever the process bitness. Current 32-bit behaviour must stay the same.

Right now every place that pulls the HMENU out of a CMenu dereferences the address at offset 4 as an `HMENU__**`. That covers efk, the rebuild path that deletes by position, the popup check in the frame handler, and egd. The frame handler does the same with `CMenu**` at offset 600. The dereference width is the size of a native pointer. A vtable slot at offset 0 followed by a handle at offset 4 only works if the slots are 4 bytes wide, so the layout is clearly the 32-bit one. Under a 64-bit process, reading 8 bytes at offset 4 merges the handle with the next field. GetMenuItemCount, GetMenuItemID, GetSubMenu and DeleteMenu then receive a bogus handle. The comparison against fsu(GetSubMenu(...)) in the popup path also never matches.

The fix I want is to read exactly four bytes as an `int` and cast the value to the pointer type. The alternative the code seems to invite is recomputing offsets for a 64-bit layout. I don't want that, because the offsets are fixed in many places and the structures are laid out as 32-bit here. Changing the read width keeps offsets 4 and 600 as they are, and on a 32-bit process the behaviour is the same as before. Window menu handles only carry 32 significant bits, so truncating them is harmless. Casting the int back to a pointer sign-extends it, which is probably fine for handles. The frame's stored CMenu* is different: it is a real address squeezed into 32 bits. That only holds if the allocation fits, and I want to keep that in mind rather than assume it.

The pattern is repeated, so I have to catch every site in this file: the three calls in efk, both the count and the delete in the rebuild, both reads in the popup handler, and egd. Another file does the same offset-4 read when it adds ToolStrip items, and it needs the identical treatment. Otherwise handles read there will disagree with handles read here. Any other code that touches these offsets still needs a look.

The test side has to match. PlugInFrameTests plants the bar menu into the fake frame at offset 600 by writing a `CMenu*`. On 64-bit that writes 8 bytes into the frame buffer, while the reader now takes 4. It should write `(int)fsu(bar)` into a 4-byte slot instead.

A test should build a CMenu-like block with a real HMENU at offset 4 and a frame with the menu at offset 600, running as 64-bit. It should check that efo rebuilds the right popup when called twice, that egd returns the planted handle, and that a null menu still yields null.